When the server refuses a skill point assignment, the creature upgrade row still shows the level as raised. It should fall back to the level it had before, showing the star as empty and the upgrade button again, so the client agrees with the server.

Right now, tapping the upgrade button raises UserState.CurrentPlayer.upgradeLevels[upgradeType] on the client before the request goes out, and the star at index newLevel - 1 is animated. In the response handler, the skill_assign event is reported with the failure reason and the assignmentWaitingForConfirmation lock is released. Nothing undoes the local increment, though. After a refusal (for example, when the player has no skill points), the local level stays one above the server's. I keep the optimistic increment so the star animation feels instant. On failure, I decrement the level in the callback, before the lock is released. I also update the comment at the increment so it mentions the rollback.

The row probably has to redraw from the restored level so the star is empty and the button is back. That still needs a check. A test should set skillPoints to 0, tap upgrade, and then assert three things: the local level is 0, Star1 shows UpgradeStarEmpty, and the UpgradeButton is present again.